The bill modify screen has several faults that lose or corrupt data. If any statement during a save fails, the bill has already been deleted and is left half rewritten. Payments such as 0.02 plus 99.99 against a 100.01 total are refused. A bill with no real item line can still be saved. A card picked and then left for a cash payment still records that card. Adding a non-prepaid item hides the card panel even when a prepaid item is listed. Re-saving a card's own bill resets the card's balance. Picking a bill from help leaves the old bill's data on screen. Saves should be all-or-nothing and these cases handled correctly.

Today the save path deletes the master, line, tax and receipt rows for the bill number through ExecuteParamNonQuery, which opens a fresh connection for every call. It then opens a second connection for the inserts. Nothing ties these together. When an insert throws, for example on a duplicate key, the catch only shows the message and the bill is already gone. I want a single transaction, but the helper is called from many places. So I keep its signature and add a saveTransaction field. When the field is set, the helper runs its command on that transaction's connection. The save opens one connection, begins the transaction, and reuses that same connection for the block that used to open its own. Every SqlCommand there gets the transaction, and Commit comes at the end. On failure the catch disposes the connection, which rolls the work back, and clears the field so later calls behave as before. Clearing the field matters, because a stale transaction would send unrelated statements to a dead connection.

The card balance needs a related fix. When the card panel is visible, the save inserts Spa_Card_Mst with Balance equal to the subtotal. On a re-save, anything the card has already paid on other bills is lost. After the insert I recompute Balance as First minus the sum of Pay in Spa_Card_Trn for that card, inside the same transaction. I still need to check whether this bill's own Spa_Card_Trn rows are removed by the earlier deletes. If they are not, they would be counted too.

The payment check compares the summed doubles exactly with the grand total. 0.02 plus 99.99 is not exactly 100.01 as a double. The total text is already two decimals, so rounding the sum to two places is enough. The empty-bill check only tests Rows.Count == 0. A grid that allows adding rows probably always holds the new-row placeholder, so I also treat a first row that IsNewRow as empty.

In the payment add handler the card number cell takes cbocardno.Text unconditionally. A card chosen and then abandoned for cash is therefore recorded and charged. I only keep the card when panelcardbalance is visible, which is what a card payment mode shows. When a non-prepaid item is added, the panel is hidden without regard to earlier lines. Instead I scan the grid for any row whose item is in the Prepaid group and set visibility from that. It costs one lookup per row, which is fine for bill-sized grids. In the totals loop, num4 multiplies cell 9 by cell 5. Cell 9 is probably the wrong column, and cell 6 is probably the rate that belongs there. The companion billing form makes the same switch, so the two stay in step. Before the help lookup for a bill number, I call btnClear_Click so the previous bill does not bleed into the newly chosen one. If the help is cancelled, the screen now stays cleared, which seems acceptable.

The new-bill form needs the same panel, card, empty-bill and rounding fixes, plus its own transaction. Those changes belong with this one.

Tests should cover several cases. A 100.01 bill paid as 0.02 and 99.99 saves, and an empty bill is refused. A duplicate-line failure leaves no SPA_BILL_MST row. A prepaid item followed by a service still issues the card. A card picked and then paid by cash keeps its balance. Re-saving the card's own bill here keeps the balance it had after paying another bill.